The search-observations listener proxy misbehaves over its lifetime. Disposing it leaves a delegate handle allocated. The override check reports the base class's own method as overridden. A native callback that arrives after the proxy is removed throws from the lookup. Disposal should release everything it holds. Only real subclass overrides should be treated as handlers. Late callbacks should be ignored quietly.

Dispose currently removes the entry from swigDelegateMapping but never frees swigDelegate0. That GCHandle stays allocated after the proxy is gone, so the delegate it pins is never collected. I will free it when IsAllocated is true. That guard also keeps a second Dispose from failing. The override test uses typeof(ISearchObservationsListenerProxy).IsAssignableFrom(methodInfo.DeclaringType), which is true when the declaring type is the proxy class itself. The check therefore answers yes even when a subclass does not override observationSearch. IsSubclassOf gives the intended answer: only methods declared on a derived type count.

In SwigDirectorobservationSearch, indexing swigDelegateMapping[intPtr] throws KeyNotFoundException if native code calls back after Dispose has removed the entry. I will switch to TryGetValue and return early when the entry is missing. Dropping a late event seems right, because there is no live managed listener to receive it.

Tests should pin down three things. A subclass that does not override observationSearch should not be reported as overriding it. Calling Dispose twice should not throw. A callback with a pointer that has been unregistered should return without an exception.